The test helpers in the AIQA namespace have names like TestDebugAdapter, TestDebugAdapter2 and Test2, which say nothing about what each one exercises. Give them names that say which debugger or feature each one targets, so a reader can choose the right one without opening its body.

Right now there are three private static helpers whose names hide what they do. TestDebugAdapter2 builds a DAP client over netcoredbg.exe. TestDebugAdapter builds one over vsdbg.exe from a .vsdbg2 folder. Test2 sets up ChromeOptions with --disable-gpu, which is probably the start of a browser screenshot flow. The numeric suffixes are what make this confusing: "2" on the netcoredbg helper reads like a newer version of the vsdbg one, when the two actually point at different debuggers. I'll rename them after their targets: TestNetcoredbg, TestVsdbg and TestScreenshot. The bodies stay as they are.

These methods are private static, so any callers should be in this same class. The likely spot is Main or a dispatcher that invokes one of them, and it needs updating or the build breaks. I still need to search the class for every reference, including commented-out calls that the compiler won't flag. Behaviour doesn't change, so a clean build is the check that matters.